The freight invoice viewer (货运发票查看) and the other query windows each rely on their own helper class for the same chores: escaping quotes in user filter text, colouring the refresh button, adding display columns and row numbers, styling the grid and exporting to Excel. Each window has its own variant, so the same filter text, button or export can behave differently depending on which window the user opens. I want the freight window to use the shared invoice tooling for all of these, like its sibling windows, so behaviour matches everywhere and fixes land in one place.

Today the freight window builds its SQL by string formatting. Every piece of user text goes through Common.ToSqlString: the invoice-number range, the comma-split lists for ZTMC, GFMC, XFMC and MarkName, and the BZ LIKE remark term. After SqliteHelper.query, it calls Common.AddPosNegColumn and Common.AddRowNumber on the table, binds it, and runs Common.DataGridAutoSet on the grid. The refresh button gets Common.GetRefreshBrush, and both export handlers go through Common as well. The goods, regional and time statistics windows do the same work through ConfigData, Co, InvoiceClassHelper and CalculationHelper. That spread is the problem: several helper families each carry their own version of quote handling and table formatting.

I am moving all of these onto the InvoiceToolsA.OperatorsDD types. InvoiceDBHelper.EscapeSql handles filter text. OperatorDataTable handles the brush (CreateRefreshBrush), the table columns (FormatDisplayColumns, FormatTaxRateColumn), the grid (SetGridColumnStyles) and the two exports. I am changing the sibling windows the same way so they all call the same entry points. I considered just pointing Common's methods at the shared code, but that keeps a per-window indirection alive. Calling the shared types directly leaves one place to read.

Importing the new namespace probably brings in names that clash with what this file already uses, namely Common and MainWindow. So I am adding using aliases inside the namespace that pin Common to DRASATRA.Common.Common and MainWindow to BaseForm.MainWindow. The goods and regional windows get the same MainWindow alias. Common stays in this file for GetDataBasePath and IsFlatMoudle, which I am not moving.

There are a few behaviours I must not lose. First, the totals loop reads the Chinese-named columns 合计金额, 合计税额 and 价税合计. Whatever FormatDisplayColumns adds or reformats has to leave those readable as numbers, and it still has to run before the loop. Second, FormatTaxRateColumn takes the same arguments AddRowNumber did (1 and Common.IsFlatMoudle()). Its name is unclear next to that, so I need to confirm it really produces the row numbering this grid expects. Third, the OR lists cut the last four characters after the final " OR " term. That only works if EscapeSql never appends trailing text of its own. Fourth, the remark filter sits inside LIKE '%…%'. I should check whether EscapeSql treats % and _ the same way ToSqlString did, so remark searches match the same rows as before.

Escaping has to match the old helper for ordinary input, above all names that contain an apostrophe, which must still match their stored value exactly. The invoice-number range compares FPHM as text, and the comment there relies on eight-digit padding for the order to be right. Escaping must not change the length or digits of those values.

Tests should pin down several things. A consignee or cargo name containing a single quote should return the rows carrying that exact name. A multi-name list should yield a well-formed OR group. A remark fragment should still match as a substring. After a query, the totals should equal the sums of the three amount columns. Selected and full exports should produce the same columns as the grid. Finally, the refresh button should get a brush at construction. The same checks are worth running against the goods, regional and time statistics windows, since they now share these paths.